The NGUI main menu's sound and more-games buttons do nothing when pressed, so players on that menu cannot mute the music or reach the studio's other games. They should behave exactly like the same buttons in the older MenuGUI menu.

Right now MainMenu.sound and MainMenu.moreGames have empty bodies. The class comment even says they do nothing. The rest of MainMenu, like loadLevels, already works as a button callback. MenuGUI already handles both buttons, so the obvious move is to match it rather than invent separate behaviour. For sound, I use the component's own audio as the source of truth. I set MenuGUI.soundGameGlobal to the opposite of audio.isPlaying, then play or pause to match. That keeps the global flag in step with what is actually audible, so the other menu and later scenes read the same setting. Pause rather than Stop keeps the music's position. moreGames opens the same store search URL that MenuGUI's button uses.

I also update the class comment. A test should call MainMenu.sound twice and check that both isPlaying and soundGameGlobal go off and then back on together. It should also check that moreGames opens the same URL as clicking moreGamesT in MenuGUI.